When the user switches pressure or temperature units, the HYDRATES tab's pressure and temperature keep their old numbers. A temperature found in kelvin then reads as that many degrees Celsius. The same happens with a given value. Changing units should convert both values, whether typed or found, so the number shown always means the same physical state. It should not throw away the results.

The hydrate Calculator stores Pressure and Temperature as plain doubles in the user's units. It never listens to calculator.UserUnits, so a unit change leaves the numbers as they are and their meaning shifts. TMeltGivenP writes the found temperature back, and PMeltGivenT the pressure, so either value can go stale this way. The fix is to subscribe to UserUnits.PropertyChanged in the constructor and convert both values with Unit.Convert. For that I need to know the units they were last in. I keep pressureUnit and temperatureUnit as fields, set them from UserUnits at construction, and update them after each conversion. Working from the previous unit rather than assuming an SI base is how this converts one user unit to another. I assume Unit.Convert passes NaN through, since both values start as NaN, but that still needs a check.

Setting the properties raises PropertyChanged, so the bound text boxes update. The TextChanged handlers in the view currently hide gridHydratesOutput on any change. They should only hide it when the box has keyboard focus, so a unit change doesn't count as an edit. The flash Calculator has the same bug and gets the same handler, followed by FillTables. A test should run a hydrate calculation in kelvin, switch to Celsius, and check the temperature drops by 273.15. It should likewise check that a found bubble pressure in bar becomes a tenth of that in MPa.